Picking a value from the journal's filter bar drop-down should filter the journal on that column, the way a user does it with a real mouse click. After that the window must keep working. A click on one of the filtered rows should select it. Switching to another tab and back should still show only the filtered rows, with the clicked row current. Today nothing checks this path through the program's real message handling, so the drop-down and what follows it can break unnoticed.

The journal tests so far drive the grid by calling protected handlers such as OnCellClick through Raise, then Pump. That is enough to open the filter drop-down on a column. It is not enough to choose a value in it. A DoEvents-style pump does not hand a click to a drop-down that holds the keyboard the way Application.Run does, so a direct call would skip the very path a user goes through. To cover it, I need to queue real mouse messages and let a proper loop process them.

In the test helpers I add two things. PostMouse queues left-button down, a move and button up on a control's handle, reaching the internal XplatUI.PostMessage by reflection. RunLoop runs a genuine modal loop: a tiny off-screen form shown with ShowDialog and closed by a timer.

The test opens the drop-down on column 2 and reads the private "dropDown" field through Ui.Field. It takes the ListBox hosted in that drop-down's first item and posts a click five pixels in from the left edge of the "On" entry, halfway down. It waits until the view has the filter row plus two rows. Then it posts a click on a data row, runs the loop, and switches to tab 2 and back to tab 1. It asserts the journal still lists 000003 and 000006, and that the current cell's RowIndex is 4 + 1. Each posted point is packed as Y in the high word and X in the low word, so points must stay in client coordinates. Whatever code in other files keeps the filter and the current row through this sequence still needs a look.